In the generated documentation, a table-valued function lists its result columns as if they were parameters, next to its real parameters. The function's parameter list should show only the parameters it actually takes, so readers don't mistake returned columns for inputs.

Right now getParameters picks every cached column whose Id matches the object's id, orders them by ColumnId, and maps each one to a parameter. For a stored procedure, that id only owns its parameters. A table-valued function is different: the columns of its returned table share the function's id, so they end up in the parameter list too. I could filter on the object's type, but the method only receives the id, the column cache and the system type cache. What reliably tells the two apart is the name, because parameters always begin with "@" and result columns can't.

So I add x.Name.StartsWith("@") to the Where clause. This also covers procedures and scalar functions without special handling, and since getParameters is generic, every caller gets the fix. A test should put a plain result column and an "@year" column under the same function id, then check that FunctionGetParameters returns only "@year".